The timeline view's local names don't match what they hold. For reservation and open-order bars, a variable called `bg` actually holds the display text (the status caption or the "seating" string). It ends up in the bar label and tooltip, not in any background. In the edit card, the tuple from `StatusTone` is unpacked as text, "background", "foreground", while the bar code reads the same positions as text, foreground brush key, fill resource. Please rename these so they say what they contain. Nothing on screen should change. The wrong names invite someone to wire a caption into a brush or swap colours by mistake.

`StatusTone` returns a three-part tuple. The bar builder's comment already says the first item is display text and the third is the fill brush key, and the middle item goes to `SetResourceReference(TextBlock.ForegroundProperty, fg)`. The first slot is still named `bg`, though. It is then appended to the open-order label after the clock and appended to the tooltip after " · ". For open orders the same slot is filled with `_t.Seating`, with the fixed keys "Pos.OnAccent" and "Pos.Accent". Nothing about it is a background. I'm renaming it to `caption` in the declaration, both deconstructions, the label and the tooltip.

The edit card has the opposite confusion. It unpacks `StatusTone(r.Status)` into `statusText, statusBg, statusFg`, so the foreground key sits in a variable called "Bg" and the fill resource in one called "Fg". They are passed positionally to `ScreenTone.Pill` in that same order. I'm renaming them to `statusFg` and `statusFill` to match how the bar code reads the tuple. I'm deliberately keeping the argument positions untouched, so whatever `Pill` receives stays exactly as it is. I still want to check `Pill`'s parameter order to confirm the names now line up with what it expects. If they don't, that is a separate fix and doesn't belong in a rename.

I'm not reordering `StatusTone`'s return tuple or giving its items names. That would touch every caller, and this is meant to be naming only. There is no behaviour change: the conflict prefix "⚠ ", the `_t.Conflict` tooltip branch and the selection logic all stay as they are. The same kind of rename for misleading locals is probably being done in a few other files at the same time, but each one stands on its own.

Tests should pin the visible output, not the names. For an open-order bar, the label is the clock, a space and `_t.Seating`, and the tooltip ends with " · " plus the same caption. A non-conflicting reservation's tooltip ends with its status caption. The edit card's status pill, with id "pos-timeline-card-status-" plus the reservation id, keeps its text and brushes. Existing tests should pass unmodified.